The EKyc and Clientlogin code will not build as one assembly. EkycData and Clientlogin are each declared as complete classes in several files, and their shared static messages are declared more than once, sometimes with different values. One consistent build is needed.

Today each file declares its own non-partial EkycData or Clientlogin. Several copies also carry their own static fields, such as Bit64MismatchMessage, ConnectionNotOpenMessage, Not64BitProcessMessage and ConnectionClosedMessage. The compiler rejects duplicate type and member definitions. I could rename the classes per file, but callers expect a single EkycData and a single Clientlogin. So I am making every declaration partial and keeping each static in exactly one place. For EkycData that place is this file, which already initializes the two messages. It also needs the "Ok" result that checkDuplicateDPid expects and the "C#" tag that UpdateEsigndetails passes to WriteToErrorLog.

One edge case matters. Another EkycData file declared both messages without initializers, so they were null. Its gcErrormessage will now get real text. For Clientlogin, the copies disagree on message text, and CallerMethodNameToKeepOpen leaves its file. I still need to check that one definition of each survives and that it stays upper-case. All partial declarations must resolve BllDisposable to the same base class, which is why one file switches its using from clientlevel.BLL to BLL. A test should confirm the assembly builds, check the field values, and check that getClientspanmargin still leaves the connection open for GETCLIENTLEVELDETAILS.